When a player's attack overlaps two wall tiles at once, the room collision code kills it twice. The second removal takes out whatever attack has moved into its place in the list, so an unrelated attack disappears. Each attack that hits a wall should be removed exactly once.

RoomCollide loops over every GameObject in worldArray. For each wall tile whose BoundingRectangle intersects the attack's rectangle, it calls AttackDie. The rectangle is built from Position, WidthOfSingleSprite and Texture.Height. The loop does not stop after a hit, so an attack lying across two walls calls AttackDie twice. The existing comment already says so. I infer that AttackDie removes the attack from a list by position. The second call would then remove the attack that shifted into that slot. I still need to look at AttackDie to confirm this.

The simplest fix is to return as soon as AttackDie is called. Once the attack is dead there is nothing left to check, and this also cuts the scan short. A guard flag would work too, but it is more state for the same effect. The full scan, which costs tilesPerLine squared, stays for attacks that hit no wall, so I will update the comment to describe that and the early exit. A test should fire two attacks, place one across two adjacent walls, and check that only it is removed.